Two page-fetching methods in this service put the HTTP result into a local called lMenu and return it on the next line. The variable is misleading because the value is a page (Strona), not a menu, and it adds noise. Return the result directly. Behaviour must not change.

Right now the login-page method and PobierzStroneAsync each build lEndPoint, await this._HttpClient.GetAsync<Strona>, keep the result in lMenu, and return it. The name lMenu is probably left over from copying menu-fetching code, and it makes a reader think the call returns a menu. Nothing is done with the value between assignment and return, so the temporary adds nothing. I'll return the awaited call directly. I'm not renaming the variable to something like lStrona, because a variable that is only passed straight through is still clutter.

In PobierzStroneAsync the return stays inside the try, and it keeps its await. That matters: without the await, an exception thrown when the task completes would escape the catch (Exception) block. No other code needs to change. Since behaviour is meant to stay identical, the existing tests only need to confirm that both methods still return the fetched Strona and that the catch path still handles a failed request.